The status line built by Screen() looks up the "Pelvis" object by name twice: once to read its animator flags and again to decide which way the player faces. The lookup should happen once, so that both values come from the same object and the status report is simpler and less repetitive.

Right now Screen() calls Named("Pelvis") to fetch its Animator and then calls Named("Pelvis") again inside the format arguments to read transform.localScale.x and pick "left" or "right". Both calls should resolve to the same object, but repeating a name lookup is wasteful. It also leaves the anim flags and the facing value free, in principle, to come from different objects. I'll hold the pelvis GameObject in a local, get the Animator from it, and use the same local for the facing check. The lookups of Player, QuestPanel and White already follow this pattern.

The output format and every value it prints stay the same. That includes the `< 0` test for "left", so no test expectation changes. Any existing check of the status string, for the anim flags and for facing left versus right after a flipped localScale, should keep passing as it does today.